The second level's scene only brings in the collector levels' unlock and the buildings-completed achievement. It has no camp, colonists, buildings or briefing, so the level cannot be played past opening. That means nothing in it can check the level's three dialogs or its sawmill tutorial. We want the second level populated like a real level: a camp with a home waypoint, two idle colonists, a sawmill and a fishing hut that can be clicked to queue work, and a briefing whose Go button starts the level. Then the dialogs and the tutorial can be played through and pinned down by tests.

This shared scene-building class already has small factories the level scenes lean on. Inactive makes a deactivated object. Object and State build a level object's state machine. Point makes a waypoint. Add and Data fill serialized fields. ComponentState, ForWorkers and Trigger assemble component configuration, and Child, Button and Linear build UI. What the class lacks are higher-level pieces for a colony level: the camp, a clickable building, a colonist, and the briefing window. The second level needs all of these, and a later level probably will too. So I'd rather put them here than write them inline in that level's Populate. Moving ClickOn into the shared test base points the same way: clicking level objects is becoming common across scenes.

Camp makes an inactive object tagged ColonialCamp, with a waypoint below it tagged Base. The context menu is configured with baseTag "Base", so the two have to match. Both tags are set through the m_Tag field. Those tag names probably need to exist in the project's tag list, and I should check that before relying on it. The object is activated only once both tags are in place.

Building keeps the object inactive so every component is set up before any Awake runs, and the caller activates it. It gets one Idle state holding the single task and a tag collection carrying the building's name. The tutorial restricts clicks by tag ("Sawmill"), so the tag matters. It also gets a BoxCollider2D, because clicks and the tutorial's restriction both go through the collider, and the test reads Collider2D.enabled. A work point sits below the building. A ContextMenuObject has countTask set to 2. A WorkComponent uses WorkStartsWithOneWorker in Idle, with the given work time and the per-worker resources handed to ForWorkers.

Colonist builds Idle, Run_To_Task and Run_To_Base. A received task moves it from Idle to Run_To_Task. A completed task sends it to Idle, or to Run_To_Base when a home tag is given. A cancelled task returns it to Idle. Finishing the run home also returns it to Idle. With a null homeTag the TaggedWaypoint runner state still exists, but its tag is null. Nothing can reach Run_To_Base in that case, so the null tag is never read. Level 2 passes no home tag for either colonist. The worker stays Active in Idle and Run_To_Task so it can pick up tasks, and a small circle collider makes it clickable. The tutorial has to be able to disable that collider.

CreateBriefing hangs a Briefing window off the canvas. Its panel holds the title text and its shadow, plus a "BriefingGo" button wired to Close. The tests click exactly that name, and closing the briefing is what lets the dialogs and the level start.

The Level 2 tests should pin down three things. The three dialogs appear in order, and the level starts only after the last one. With the tutorial on, only the sawmill is clickable until its task ends. Then wood reaches 5 within the timeout: the sawmill's 2-second work yields 5 wood, and the 40 starting gold covers its 5 gold cost. After that the fishing hut and colonists become clickable again. With the tutorial off, everything stays clickable.